The protected setters on the limb base class have generic names (SetLinkA through SetLinkE, SetDriver) that don't match the getters they pair with (Root, Left, Right, Top, Bottom, Group). Wiring code in the pose controllers is hard to read and easy to get wrong, because nothing ties SetLinkC to Right. Each setter's name should match its getter, and all callers should be updated.

Right now the base class stores root, left, right, top, bottom and group fields. Public getters name them properly, but the protected setters are SetLinkA…SetLinkE and SetDriver. In the controller's construction method I call SetLinkA, then SetLinkB, then SetLinkC. Then I immediately read them back through Owner().AttachTo(Root()) and Left().AttachTo(Right()). To check that the attachment order is right, I have to map letters to positions in my head. The constructor's SetDriver(new MorphAdjuster(this)) is just as unclear, since the getter is Group(). I'm doing a pure rename: SetRoot, SetLeft, SetRight, SetTop, SetBottom and SetGroup. I'm not changing the getters to match the setters, because the getters are public and read correctly already. The setters are protected, so only subclasses are affected.

Both controllers need the same updates: this one using FixedLimb and LinkedLimb, and the other using CapsuleFollower and BonePosition. That covers the constructor call and the five link setters before Refresh. Argument order and the string resources stay exactly the same. Other subclasses probably call these setters too, so I need to search the project for SetLink and SetDriver. Nothing in behaviour changes, so compiling is the main check. A test could still build a controller and assert that Root, Left, Right, Top, Bottom and Group return the nodes passed to the matching setters.